The UI tests tear down their fake gateway while the program's forms are still open and connected. Now that every session shares one UI thread, whatever the program does about a vanished gateway can spill into the next test. Each test should close its UI session before its gateway.

Every test opens `Using ui As New UiSession(), gateway As New Gateway()`. VB disposes the resources of a multi-resource Using in reverse order, so the gateway closes first and the session second. The program's client therefore sees its connection drop while frmMain and the rest are still alive. Before, each session had its own thread and message loop and died with it. Now `marshal`, `current` and `answered` are shared and one UI thread serves all sessions. So a socket error, a MsgBox or a reconnect attempt raised during teardown probably lands on that shared thread and may be handled against whichever session is `current` next.

The simplest fix is to swap the declaration order to `gateway` then `ui` in every test. The session is then disposed first, closing its forms and the program's connection cleanly, and only then does the gateway stop listening. Wrapping teardown in extra code inside each test would do the same with more noise. The swap applies to the UpgradeTests, SearchTests, MainAddressTests, NetworkTests, PanelBacklightTests, TimerTests and AreaSceneTests classes. Nothing else in the test bodies changes. The check that matters is that tests run back to back on the shared thread without a leftover message box or connection from an earlier test.